The local variable that holds the PHY parameters dialog is misspelled "phi" instead of "phy". Elsewhere, dialog variables carry names that have nothing to do with what they hold. Variable names should match the PHY dialogs they reference so the code reads clearly.

The handler works out a DeviceType. It starts from System_Information and uses the first selected VComControl's type instead when one exists. For G3 or G3Dongle it builds a G3_PHY_Parameters_Dialog, and for SPEC it builds a PRIME_PHY_Parameters_Dialog. If neither applies, the reference stays null and nothing opens. Otherwise the dialog is centered on the parent and shown modally. The logic is fine. The local is just named phiParamsDlg, which misspells the PHY these dialogs are named after, so I'm renaming it to phyParamsDlg.

This is a rename and nothing else. The null check, the branch order and the dialog arguments stay as they are, and no test needs to change. The same cleanup applies in the user script that opens P1901_PHY_Parameters_Dialog, where the variable is called listAsyncTestForm, a name that looks like it was left over from other code. I'll call it dialog there. Other similar names still need a look.